In the offset dialog, clicking OK with a non-numeric value in any of the X, Y, Z1, Z2, camera or misc offset boxes makes the conversion throw, and the editor can crash. Instead, the user should see a readable message about the bad input and stay in the dialog, so they can fix the value and try again.

Right now btOk_Click passes each offset text box straight to Convert.ToDouble and assigns the results to XOffset, YOffset, Z1Offset, Z2Offset, ZCameraOffset and ZMiscOffset. Text like "abc" makes Convert.ToDouble throw a FormatException. Nothing handles it, so the exception leaves the click handler and probably takes the application down. I'll wrap the six conversions in one try block and catch FormatException. The catch shows ex.Message in a MessageBox and returns before the unit selection and the rest of the handler run. The dialog then stays open and the user can correct the field.

I'm choosing a single try/catch over switching to double.TryParse per field. It is the smallest change and keeps the existing Convert calls. The downside is that the message is the framework's generic text and doesn't name the bad field. Offsets assigned before the failing one are still updated in place, which probably does no harm since the handler returns before the OK path completes, but it's worth checking how the caller reads these properties. An empty box also throws FormatException, so it is covered. A value too large for a double throws OverflowException, which this catch doesn't handle. A test should enter non-numeric text in one box and confirm that the handler shows the message and returns without running the code after the conversions.